The game host starts the scene but never does what a mobile player's app does once it has launched: it does not unpause the engine. The game therefore starts in a state that no real player sees. When a scripted session uses "pause" with a duration, the reply says nothing about whether the game reloaded its scene when it came back. The click command also fails to find buttons whose labels carry rich-text markup when they are addressed by their visible text. I want startup to match a real device, the pause reply to report a reload, and buttons matched by the words shown on screen.

At startup the host builds the scene and then runs for 3 seconds of game time without ever calling Engine.Pause(false). On a phone, the app gets an unpause once it is up. The game's pause and resume handling therefore starts from an unrealistic state, and anything that depends on the first unpause never runs. I plan to advance one frame after SceneBuilder.Build, so Awake and Start have run, and then send Engine.Pause(false) before the existing Run(3f). The new-game tests already start the app this way: Build, then Pause(false), then Run.

The "pause" command with a duration currently answers only "paused N s and resumed". A long pause can make the game reload its scene on resume, and a script cannot see that. I can detect it by capturing the GameController from FindObjectOfType before the Pause helper runs and comparing it with the one found afterwards. If they are different instances, the scene was rebuilt, and I append "; the scene was reloaded". Comparing object identity is better than comparing fields such as the map level, because a reload can legitimately restore the same values. The bare "pause" without a duration keeps its plain "paused" reply, and I don't add the reload check there.

Finding a component by its button text compares the path with t.text, first ordinally and then case-insensitively. Dialog and button labels can contain markup such as colour tags; the tests strip "<[^>]+>" from dialog text for the same reason. So I compare Screen.Plain(t.text) instead. That helper still needs a look to confirm it strips tags the way the screen dump displays text. The hierarchy-path matches are left alone, so the text match is still only a fallback when no path matches.

Tests should cover several cases. A freshly started host has received the unpause. A pause longer than the reload threshold reports the reload, and a short one does not. A click on a label with markup succeeds when given its plain text, and stays ambiguous when two visible buttons have the same plain text.